Several enums carry extra member names that duplicate other values. SpectrumAnalysisTimeMode has Auto and FixedTime, and TimingReference has Trigger, Acquisition and Center. Because of this, one value can be spelled many ways, switch statements get ambiguous, and readers can't tell which names are real. Each value should have exactly one name, and all callers should use it.

Right now SpectrumAnalysisTimeMode gives Common a set of other names: UseAnalysisTime, SameAsAnalysis, Analysis and Auto. Independent gets Custom, FixedTime, Fixed and Off. TimingReference maps Start, Beginning, Acquisition and StartOfAcquisition onto AcquisitionStart, and Trigger, TriggerTime and Center onto TriggerPoint. Some of those carry ValueDescription attributes. Since these names are equal values, a switch can't have case labels for both names of one value, and reflection or name lookup may return an unexpected name. I'm taking the duplicates out rather than marking them obsolete, so the compiler points at every stale use.

Removing the trailing duplicates lets TriggerToPost end the enum without a trailing comma. The remaining members keep their order, but MostRecent and the members after it now follow StartOfRecord instead of TriggerPoint, so their values shift. The shared RSA enum gets the same cleanup. There I have to make AlwaysDigitWide implicit, because it was Integer + 1 and now simply follows Integer.

Callers have to move to the canonical names: SameAsAnalysis becomes Common, FixedTime becomes Independent, Trigger becomes TriggerPoint, and Acquisition and Beginning become AcquisitionStart. A test should check that each enum has no duplicate underlying values and that Enum.GetName returns the canonical names.